In one of the PDF reports, two right-aligned value columns (the cells currently labelled xrTableCell163 and xrTableCell166) are too narrow, so larger values get cramped, wrapped or cut off. Please give these values enough room to print cleanly, taking space from the wide centred cell next to them so the table keeps its overall width.

The table cells here are sized by relative Weight, not absolute width. xrTableCell148 is a wide, centred cell at about 2.43. xrTableCell163 and xrTableCell166 are right-aligned value cells at about 0.31 each, and that is probably too little for the numbers they print. I don't want to touch the table's bounds or font sizes. Changing those would change the layout of the whole page, and shrinking the font would hurt readability. Moving weight between cells gives the value cells more room and leaves the rest alone.

So I take about 0.376 from xrTableCell148, bringing it to about 2.05. I give roughly 0.067 of that to xrTableCell163, bringing it to about 0.376, and roughly 0.309 to xrTableCell166, which doubles it to about 0.618. The three weights sum to almost exactly what they did before. I still need to check which rows these cells sit in. If 166 is in a different row from 148, the other cells in that row and any aligned header or footer rows need a look so the column edges still line up. The check for this is visual: render the report with wide values and confirm they fit on one line, that the centred text in 148 still fits, and that column borders stay aligned across rows.